When extraction fails during install (for example, a file can't be written because something is already in its place), the installer still goes on as if the install succeeded and tries to create the desktop shortcut. Instead, a failed install should show an error message, create no shortcut, and bring the install path and install button back so the user can retry.

Right now bgWorkerUnZip_RunWorkerCompleted never checks e.Error. It goes straight to building the executable path from txtInstallPath and creating the startup shortcut, so an exception thrown in the worker is silently ignored. In the extraction loop, the FileStream from File.Create is closed only after the copy loop ends. If a read or write throws, the handle is probably left open, and that could block a retry on the same file. I'll wrap the stream in a using block so it is released whatever happens. In the completed handler, when e.Error is set, I'll show a MessageBox titled "错误消息" that includes the error message, show btnInstall again, hide the progress bar and status label, and call label1_Click to restore the path area. Then I return before the shortcut code runs.

The test should reproduce a real failure. Creating a directory named BRADARA.ToolBox.exe at the install path makes File.Create fail. The test uses a timer to close the message box and capture its caption, then asserts that the caption is "错误消息", that btnInstall.Tag is 1, and that no desktop shortcut exists. After that it deletes the folder and checks that a second install succeeds.